The overlay list only hands out its current selection as a general overlay, so callers working with KML overlays or BirdsEye (JNX) overlays each have to cast and check the type themselves. They need a direct, typed way to get the selection of each kind, empty when the selection is something else.

The list keeps its current selection in mSelectedOverlay, which can hold either a KmlOverlayTag_t or a JnxOverlayTag_t, or nothing. Code that acts on only one kind, such as the BirdsEye imagery work now being wired up, would otherwise repeat the same cast and null check wherever it needs the selection. I'll add two small accessors, SelectedKml and SelectedJnx, each doing an "as" cast of mSelectedOverlay. That returns null both when nothing is selected and when the other kind is selected, which is what the callers want, and it won't throw. I prefer this to one generic accessor with a type parameter because the two overlay kinds are all the list holds and the named methods read clearly at call sites.

The field itself and how selection changes are left alone. Callers that should switch to these accessors probably still need a look. A test should pin all three cases for each method: a KML selection, a JNX selection, and no selection.